This file still imports namespaces it no longer uses: the Feret, classification, stitching, utility and output ones. Now that a stub's analysis run lives with its task, these stale dependencies should go, so the file shows only what it really relies on and the project builds cleanly.

The file opens with a long block of using directives. Several of them look left over now that the analysis run, with its field loop, particle collection and stitching, sits in the task base class and its subclass: Aspex.AFA.Feret, Aspex.Internal.AFA.Feret, Aspex.Engine.AFA.Classification, ThermoScientific.AFA.Stitching, ThermoScientific.AFA.Util and ThermoScientific.Output. Another file in the same move also drops ThermoScientific.Output.Xml. So the output namespace is probably being phased out of these sources, and every leftover import keeps a dependency on it that no longer earns its place.

I want to remove only those six directives. Aspex.Engine.AFA.Stitching, the other Aspex and ThermoScientific namespaces, the logging namespace and the AStitchedAfaParticle alias all stay, because the remaining code probably still uses them. I check each removal against the rest of the file. An extension method or a name that resolved only through one of these namespaces would stop the build, but an overload chosen through one could change quietly. This is a cleanup with no change in behaviour. The check that matters is a clean build with no new warnings, plus the existing run tests still passing unchanged.